When I clear the filter in the sample editor, the left question list shows the whole first page again, including questions I have already placed in the main tree. The same question can then be added twice. Clearing the filter should give the bank minus the questions already chosen, as paging does today. A page or filter that leaves no rows should show an empty list rather than relying on an exception.

The paging method loads the filtered list, skips (idx - 1) * size rows, takes one page and calls CopyToDataTable. Its foreach then leaves out any question already in tvMain. CopyToDataTable throws when no rows remain, and the comment says the try/catch in Load absorbs this. The first-page load after the count check is different. It selects LoadPageSql(1, ...), takes nPageSize rows, copies them and hands the table straight to QuestionHelper.AddQuestionNodesFull. Nothing there checks tvMain, so chosen questions come back into tvLeft, probably whenever bnUnFilter_Click reaches this path. It has the same empty-table throw. I will keep the page slice as it is and drop rows whose QuestionID tvMain.FindNode already knows. I filter after Take so the page bounds match the paging path, which also removes chosen rows after slicing. A page can therefore show fewer than nPageSize rows. I accept that rather than changing how pages line up.

For the empty case, both places should build the row list first. If it has rows, they copy it. If not, they use Clone() of the source table, which keeps the columns with no rows, so the node builders get a valid empty table and no exception stands in for control flow. The try/catch in Load probably stays for other failures, but I should check what else it hides. The test clears the filter after adding Q[0] and Q[12] and asserts that neither appears in tvLeft's data nodes.